The calibration screen's layout code no longer fits the UI library and utility packages the project is moving to. It still imports the old WX.Utilities view namespace. It also uses enum names the updated Renvaren toolkit no longer recognises: Weight and Pixel for grid line sizes, TopToBottom for gradient direction, and Marquee for the progress bar style. Until this is fixed the view will not build against the new dependencies. The screen should look and behave as before: three equal columns, three equal rows above a fixed 80-unit button row, the same vertical gradients, and an animated progress bar.

The view's InitializeComponent sets up uiGridPanelBody with three columns and four rows. All three columns and the first three rows are 100D with GridLineValueType.Weight, and the last row is 80D with GridLineValueType.Pixel, sized for the Exit, Save and Next buttons on row 3. Every gradient on the screen passes FillDirection.TopToBottom: uiProgressBar's background and ProgressFill, the three buttons, and the form's own four-colour BackgroundGradient. The progress bar uses ProgressBarBarStyle.Marquee. At the top of the file there is also a using for WX.Utilities.View.

The cause is the dependency move. The Model and Presenter files are already switching from WX.Utilities.Model to Sigma.Model.Utilities, and the Renvaren toolkit used here has renamed these enum members. This file has to follow, or the project stops compiling once the packages are swapped. I can drop the WX.Utilities.View import outright. Nothing in the visible designer code uses it, though I still need to check the rest of the partial class and the code-behind for anything from that namespace.

My mapping keeps the old meaning. Weight becomes GridLineValueType.Percentage and Pixel becomes Absolute. TopToBottom becomes FillDirection.Vertical, and Marquee becomes ProgressBarBarStyle.MarqueeContinuous. I am keeping the numeric values unchanged: 100D for the proportional lines and 80D for the fixed row. The one thing I must confirm is how Percentage resolves when three lines each say 100. If the toolkit reads it as a share of the space left over, the three columns and three rows still split evenly, which is what Weight gave. If it reads it literally as 100 percent of the panel each, the layout overflows. In that case the values would need to change, for example to roughly 33.3 each. I could rewrite the numbers now to be safe, but I'd rather keep the designer values stable and check the toolkit's rules before touching them.

I am not restructuring anything else: element positions, ElementLayout margins and sizes, fonts and colours all stay as they are. This is a rename job, and this is designer-style code, so hand-editing it beyond the necessary symbol changes just creates drift the designer would rewrite anyway. The form's four-colour gradient keeps its 50, 50 parameters, and only its direction symbol changes.

Other files need the same work. Any other views in the project that use these Renvaren enums or the WX.Utilities namespaces should be swept the same way, and project references have to point at the new assemblies. I should also check that MarqueeContinuous animates like the old Marquee rather than showing a static bar, because the progress indicator is what shows the user that calibration is running.

For verification there is little to unit test in designer code. The useful check is that the view builds and renders at 272 by 480. The three columns should be equal width, and rows 0 to 2 should share the height left after the 80-unit bottom row. The buttons should sit in row 3, with Exit in column 0, Save in column 1 and Next in column 2. The progress bar should animate. A screenshot comparison against the current screen would pin this down best. Failing that, a small test that instantiates the view and checks uiGridPanelBody's computed row and column sizes would catch a wrong Percentage interpretation.